The module-loading support types (LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, Progress and their relatives) live in a namespace called just `b`. That name says nothing about what these types are. It also shows up in exception type names, stack traces and serialized exceptions, and any code that catches or names these exceptions has to write `b.`. They should live in a descriptive namespace, `CrtImplementationDetails`, so that callers and the tests can refer to them clearly. Behaviour, messages and serialization must stay exactly as they are apart from the type names.

Right now every reference to the loader support types goes through the single-letter namespace `b`. That includes the `LanguageSupport*` pointers passed to InitLanguageSupport, InitDefaultAppDomain, RegisterUnloadEvents and ReleaseLoaderHandle, the exceptions thrown by ThrowNestedLoadFailure and ThrowModuleLoadFailure, the `Progress.State` resets, and the uninitializer registration. The name is unclear. Because ModuleLoadExceptionHandlerException.ToString prints the type name, `b.` also ends up in the text users see when a module fails to load. The fix is to rename the namespace to `CrtImplementationDetails` in the file that declares these types and update every qualified use.

I am qualifying references explicitly instead of adding a using directive. Module1 is a partial class spread over several files, and a bare `LanguageSupport` or `Progress` would be harder to trace back to its declaration and could collide with other names. Explicit qualification keeps each call site clear about where the type comes from. While I'm in ThrowNestedLoadFailure, I'll also pass `ModuleLoadException.Nested` instead of repeating its message as a string literal. The test already asserts that the ToString output starts with the type name followed by that constant, so reusing it means the message and the test can't drift apart.

This test class has to move with the rename, because it names the types directly. The startup test casts a 4-byte block to a `LanguageSupport*`. The exception test does several things with the nested-load exception: it uses Assert.Throws with the exception type, builds the expected ToString prefix from `typeof(...)` and the Nested constant, and casts the deserialized copy. The unload test expects the same exception type from ReleaseLoaderHandle. Every one of these needs the new qualifier. Anything else in the project that names `b.` also needs a look, including the module initializer that allocates the LanguageSupport block, or the build fails.

The tests should keep checking what the rename must not disturb. The ToString prefix uses `typeof`, so it follows the new full type name automatically. The primary and nested sections must still be delimited as before. A null primary or nested exception must still print empty sections and never the word "null". A formatter round-trip must preserve Message, InnerException and NestedException, which matters because the serialized form carries the type name. The load-counter checks around StartNativeModule and ReleaseLoaderHandle should still hold unchanged.